The UI tests do not cover what happens when the user closes a tab or the main window while a file transfer is still running. The app is meant to refuse both with a message and keep the session alive until the transfer finishes. Only after that should closing the window stop every tab before the form is torn down. We want a test that pins this down, so a regression cannot silently kill uploads mid-flight. Separately, the upload/download test leaves files in the SSH home directory whenever an assertion fails. It should clean up in every case.

The existing close test opens a bench, connects a loopback tab and closes the window, then asserts that `tab.IsStopped` and `bench.IsDisposed` both hold. That only covers the idle case. It says nothing about the guard that should stop a tab or the window from closing while a transfer runs. It also checks the stop only after disposal, so it cannot tell whether tabs are stopped before the form goes away or merely as a side effect of disposal. I want to replace it with one scenario that covers both halves.

The plan starts with a 32 MiB zero-filled file in a temporary local directory. The size only needs to keep the upload running long enough for the close attempts to land while `tab.TransferBusy` is true. I open the file area with the "展开文件区" button and wait for the remote listing. Then I point the local directory box at the temp folder, pick the file and click "上传到远程". Right after the click I assert `TransferBusy`, so the test fails loudly if the upload finishes before the close attempts. I would rather see that than have the test pass without exercising anything.

While the transfer runs I send Ctrl+W to the bench and then call `bench.Close()`. Each attempt should raise a "LinkShell" message box, so I register two answers that share one `seen` list. Then I wait until `seen` holds two entries. After that the bench must not be disposed and the tab must not be stopped. That pins the refusal on both paths, the tab-close command and the window close.

For the second half I wait until `TransferBusy` clears, then close again. To prove the order, I hook `FormClosed` and record whether the tab is already stopped but not yet disposed at that moment. FormClosed runs before disposal, so the flag shows that stopping happens during the close and does not just fall out of tearing the controls down. That is stricter than the old pair of asserts and covers what they meant to check. The bench is created outside the try block because the second close disposes it. Wrapping it in a using block would double-dispose or hide the ordering.

Cleanup matters in both tests because they write into the real SSH home directory. The upload/download test deletes the remote files only at the end of the method, so any failed assertion leaves them behind. I move the whole `using (var bench …)` body into a try block and put both deletes in a finally block. The new test does the same for the uploaded file. The temporary local directory is probably handled by `Temporary()` itself, but that still needs a look.

No production code needs to change, assuming the transfer guard and `TransferBusy` already behave as intended. If the new test fails, that points to a real gap in the closing logic, not in the test. The one timing risk is a very fast loopback upload. The immediate `TransferBusy` assertion guards against that. If it ever flakes, the file size is the knob to turn.